In the VIM discovery plugin, the local variable that holds the result of VimHelper.GetVmwareEntityType is named productName, yet it holds an entity type such as "Orion.VIM.Hosts", not a product name. The name misleads readers. I want it to say what it holds, with behavior unchanged.

The code passes foundVim.ProductName into VimHelper.GetVmwareEntityType and stores the result in a local called productName. It then compares that local, case-insensitively, against "Orion.VIM.Hosts" to decide whether to build the poller-removal predicate. The value is an entity type string, so the name makes the comparison read as if it checks a product name. That is confusing right next to foundVim.ProductName, which really is one, and the surrounding comment already notes that ProductName may be null or empty.

I'll rename the local to entityType in its declaration and in the single string.Compare use. The comparison, the StringComparison.OrdinalIgnoreCase mode and the branch stay the same. I won't rename the helper or the property: those are wider API changes and the helper's name is already accurate. Because the local is scoped to this block, nothing else in the file needs to change. Existing tests of host detection should pass as they are. No new test is needed beyond confirming that a host product still takes the branch.